Sending the "ResetDataModel" request to the CR container panel presenter throws a null reference exception whenever no subclass has supplied a CR model creator. A reset with no model should simply do nothing, so callers can send it at any time without the presenter crashing.

In the action dispatch switch, the "ResetDataModel" case calls CRModelCreator.ClearModel() directly. The field's own doc comment says it stays null unless a subclass overrides CreateCrModel, and that this case dereferences it without a check. So the base presenter, or any subclass that doesn't override, throws as soon as a reset arrives. When there is no model, there is nothing to clear, so skipping the call is the right behaviour.

I'll use a null-conditional call rather than an explicit if or an early return. The switch sets responseAction.Result in other cases, and keeping the fix to one call leaves the flow after the switch as it is. I'll also rewrite the doc comment so it says the reset does nothing while the field is null. One test should send "ResetDataModel" to a presenter with no creator and expect no exception. Another should check that ClearModel is still called when a creator is present.